After a successful level, the game skips the shop and jumps straight to the level-end screen, so players can't spend money on items between levels. A completed level should open the shop first, and after a death the game should still go to level end.

Right now the end-of-level fade always drops into GamePlayState.LevelEndScreen at the bottom of its fall, whether the level was won or lost. The shopping screens exist as a game state, but they are never loaded or drawn on this path. So I route the state by SceneEnv.IsLevelFailHappened: a failed level still goes to LevelEndScreen, and a success goes to Shoppingscreen. I also load and draw the shopping screens alongside the other screens. The comment on LayoutCompleted needs rewording too, because it now stops at the end of the fade, not on reaching LevelEndScreen.

The test harness maps Buttons to SDL button indices, and DPadLeft and DPadRight are missing, so tests can't move between shop items. I'm adding them as 13 and 14 next to DPadUp (11) and DPadDown (12). The test should pin down several things. DPadRight selects the next machine item, and DPadLeft goes back to gun item 0. Buying with 250 money spends 200 and adds one battery. A second purchase with 50 left changes nothing. X leaves the shop for LevelEndScreen.